When in-use records are loaded, the credit item ID always comes back missing or wrong because the query never fetches it, so items locked as credits are not identified correctly. Separately, an update that returns a negative affected-row count is treated as a success. Both should be reported faithfully so lock handling and error reporting can be trusted.

The in-use loader builds a SELECT over _InUse joined to _User that returns InUseID, UserID, UserName, ItemID, ReturnItemID, FileID, CLID, BundleID and InUseDateTime. It then calls sqlDr.GetLongOrNull( "CreditItemID" ) even though that column is not selected. The existing comment admits that the result depends on how the reader extension handles a missing column, so CreditItemID is either always null or throws. The fix is to add CreditItemID to the SELECT next to ReturnItemID and update the comment. Reads are by column name, so the other lookups are unaffected by the shifted ordinal, although the numbered ordinal comment above the query probably needs a look. _InUse needs to actually have a CreditItemID column, which I should confirm in the schema.

In the update path, the code throws TooManyItemsUpdated when lResult is too high but does nothing for a negative value. I plan to add an else-if branch that sets bSuccess to false when lResult < 0, instead of throwing, so the caller sees an ordinary failure. Tests should load an in-use row with a credit item and check that CreditItemID is populated, and should check that a negative update result makes the call report failure.